Two factory-speed tests stop the game too early. The fast-forward stretch in the run/pause/rewind/stop test and the input-rate run at speed 4 both end before the factory gets as far as their assertions expect. The tests should give the game enough frames to reach those points, so that they check the factory's behaviour rather than whether the script ran long enough.

In TheFactoryRunsAtSpeedPausesRewindsAndStops, the script sets Speed(3, 2) and then runs "frames 300" before the first look. The input-rate test sets Speed(4, 2) and runs "frames 1500". It then reads the saved solution and expects "min_input_steps":5 and ten products, the last one delivered by cycle 42. Those frame counts are probably too small for the number of cycles the game now advances per frame at those speeds. I could change the speeds or weaken the assertions instead. But the assertions describe the level's rules: one product every 5 cycles, each delivered 5 cycles later. So I give the scripts more frames.

The fast stretch needs care. It must run far enough to show clear progress, but it must not finish all 42 cycles, because the later pause, rewind and stop looks need a factory that is still running mid-level. I aim for roughly 30 cycles with "frames 450" and note that in the comment. The input-rate run only has to complete and write its solution, so I double it to 3000 frames, and extra frames after completion should do no harm. Since GameRun now kills a game after 300000 ms, these longer scripts still have to stay comfortably under that limit.